The 180 days tests hard-code the number of temperature prediction points: 24 on the Today view and 336 on the fourteen-day expanded chart. The app actually plots hourly predictions from the current hour to the end of the site's day, so the real count depends on the hour in the site's time zone. The tests therefore pass or fail depending on when they run. The assertions should expect the count the app really produces at any hour of the day, so the suite is reliable.

Right now the Today test checks for a TempPredictionSeries line starting with "24 points", and the expand_chart test checks for exactly "336 points", both after opening the chart and after toggling Temp again. Those numbers are a full day and fourteen full days. The prediction series really starts at the current hour and runs to the end of the site's day, so a fixed count only matches at one moment. The day boundary belongs to the site, Australia/Sydney, not to the machine running the tests. That means I can't use local time or UTC.

I'll add a small static helper that converts DateTimeOffset.UtcNow into the "Australia/Sydney" zone through TimeZoneInfo and returns the hour. The expectations become 25 − hour for Today and 14·24 + 1 − hour for the fourteen-day chart. Both include the current hour and the closing hour, so at midnight they come to 25 and 337, not 24 and 336. That inclusive endpoint is how I read the series, and I'll note it in a comment. I prefer computing the count over loosening the check to any number of points, because the exact count is what shows the window starts at the current hour.

There is a race if the Sydney hour rolls over between the app rendering and the test computing SiteHour. It is a narrow window, so I'll accept it. FindSystemTimeZoneById with an IANA id probably needs ICU or tzdata on Windows runners, which is worth checking.